The battle-session test fixture no longer starts the game systems the way the game does. It reflects into GameSystem's private table and re-runs its startup loop itself. That loop quietly drops any system whose Init throws and keeps a "Skipped" list nobody checks. The fixture also calls the UI driver setup by hand before building the MFUI objects. I want the fixture to use the real system initialisation, so that a system failing to start makes the test fail loudly instead of leaving a partly initialised environment.

Right now the setup builds the MFUI GameObjects, loads the battle templates, and then calls StartSystems. StartSystems gets GameSystem's private mSystemsHash through reflection. It walks every type in GameSystemBase's assembly whose direct base is GameSystemBase, creates an instance, runs Init, and stores it under the type name. Any exception is caught and only recorded in the public Skipped list. Nothing asserts on that list, so a system that breaks at startup becomes invisible, and later failures show up somewhere unrelated. The fixture also depends on the private field name, so it breaks if GameSystem's internals change.

I'm going to replace the call with GameSystem.InitSystem(), which is probably the production entry point for bringing up every system. I'll delete StartSystems, Skipped, and the now-unused System.Collections import. The trade-off is deliberate: if some system really can't initialise on this tree's data, the fixture will now throw in setup instead of carrying on. I want that, because the test should exercise the same path as the game. I still need to confirm that InitSystem covers what the loop covered and that it doesn't repeat work already done here, such as template loading.

I'm also dropping the explicit UnityDriver.SetDirver() call that ran before the MFUI objects were created. Its comment said MFUIStage's constructor needs the driver before MFUISystem.Init creates it. I need to check that this ordering still holds: either InitSystem or the MFUI setup now provides the driver early enough, or the stage no longer reads it in its constructor. The test should then show that setup finishes with Connected() true and Drain() succeeding, with every system started for real.